The number-key handler stores the pressed digit in a local called `retVal`, but nothing returns it; it is the digit that gets appended to the cell value. The name misleads readers, so it should describe what it holds. Behaviour must stay exactly the same.

Today the handler starts a local `retVal` at 0. It sets it to `keyCode - Keys.D0` for top-row digits and to `keyCode - Keys.NumPad0` for numpad digits. In the else branch it appends that value with `GetValueSelectingCell() * 10 + retVal`. The variable is never returned. The comment above it already treats it as the key's digit, and says a non-digit key adds zero and only shifts the value left. Calling it `keyNumber` matches that role.

This is a rename only, so the range checks, the max/digit limit and the callback flags stay as they are. The key-map setup elsewhere is getting the same kind of cleanup (p0/p1/p2 become clear/number/move), so I'm keeping the names consistent across both places. Any existing test of number entry should pass unchanged. In particular, typing D5 or NumPad5 into a cell holding 1 should give 15, and a non-digit key should multiply the value by 10.